In the estimate registration form, typing a tax rate such as ".08" passes through a lone "." on the way. Every keystroke recalculates prices, so that partial entry gets run through the calculation. Partly typed rates should be ignored until they form a number, so users can enter rates naturally.

Right now txtTaxRate_TextChanged sets bChgFlg and calls calcPrice whenever the text is non-empty. A user typing ".08" first produces ".", which is not a number, yet calcPrice still runs on it. What happens inside calcPrice with such text still needs a look, but it is probably not built to take it. The existing comment already treats the empty rate as a case to skip, and Validating and isReg handle empty text later. So the natural fix is to widen that guard: also require isDbl(txtTaxRate.Text) before calling calcPrice, and reword the comment to cover partly typed rates.

I'm not going to make calcPrice itself tolerate bad input. The event handler is where intermediate text shows up, and the form already has isDbl. bChgFlg should still be set on every change. The test should type "." and then ".08" into the rate and assert that the detail lines, such as the 7000 unit price, come out as expected.